The stored external task-tracker API password for a project is encrypted with a throwaway data-protection provider whose keys are separate from the application's own. This means those values may not decrypt reliably across restarts or machines. Passwords should use the application's configured data protection, whose keys live in the database.

Today the value converter calls DataProtectionProvider.Create("SyraLix") inside both lambdas. It builds an ad-hoc provider on every protect and unprotect, with its own default key storage. The host probably configures data protection with SetApplicationName("SyraLix") and PersistKeysToDbContext<ApplicationDbContext>, but the converter never uses it. Ciphertext written under the ad-hoc keys may become unreadable when those keys are missing. EF Core creates the converter itself with a parameterless constructor, so I can't inject the provider through the constructor.

My plan is a static settable Provider property. It defaults to the old Create("SyraLix") call, so code that runs without a host behaves as before. The host assigns the DI IDataProtectionProvider right after Build and before seeding, so seed data is already encrypted with the database keys. Both directions must keep the "ProjectExternalTaskTrackerApiPassword" purpose string. Values protected earlier under the ad-hoc keys probably won't unprotect afterwards. A test should round-trip a password through the database with the host's provider in place.